Generating the scan-and-pay QR zip for a sale centre only includes table and room locations. Centres whose locations are of other types get an empty zip. Every location of the centre should get a QR code. The zip should also come back directly on the response's file field rather than inside a nested data object.

Today GenerateScanAndPayQRZipHandler filters saleCenter.Locations to SaleLocationType.Table or SaleLocationType.Room before building one FileContentDTO per location. The file name is sanitized from the centre name and the location name. That filter is the whole cause: any centre whose locations are all of other types produces an empty archive, and mixed centres silently lose codes. Dropping the filter makes each location produce a PNG. The rest of the per-location building stays as it is.

The response shape also changes. The handler now assigns the result of files.WriteZippedFiles() straight to a File property on GenerateScanAndPayQRZipResponse instead of setting Data.ZipFile. The response message and any client that reads Data.ZipFile probably need to be updated alongside. A test should check that a centre with locations of types other than table and room yields one entry per location. It should also check that the zip bytes arrive on File.